Device, kiosk, portal, tool-crib, keyless-entry and admin clients cannot pull their update packages through the file streaming service the way they pull other files. They should be able to download them read-only. Several clients should be able to fetch the same update at once.

The switch that opens a file for a pull request groups the downloadable types (CustomLabel, ScheduledReport, CutData and the rest) into one branch. That branch opens the resolved full path with FileMode.Open, FileAccess.Read and FileShare.Read. The update types (AdminUpdate, AdminUpdateLocalUser, DeviceUpdate, ToolCribUpdate, KioskUpdate, PortalUpdate, KeylessEntryUpdate) are not in that group, so they fall through to whatever the rest of the switch does, which probably rejects them. Updates have the same needs as the other downloads: the file is read, never written, and many clients may fetch it together. So I am adding them to the existing group instead of writing a separate branch that would duplicate the same open call.

I still need to check that path resolution gives a sensible FullPath for each update type. When no update file exists, FileMode.Open throws, so I have to check how that reaches the streaming client. A test should open a fresh streaming channel per call, pull each update type with a valid stream token while no update file is present, and check that the outcome is a clear failure, not a hang. Separately, the test helper that opens its own database connection should suppress the ambient transaction that Mono's WCF leaves on the thread.